Reading or writing metadata on cells, sheets, formsets and array items today needs explicit casts to `IMetadataItemProvider` or `IValue<Variant>`, even when the object plainly carries metadata. The casts clutter callers and hide type errors until runtime. Metadata access should work directly on these types, with no casts.

In this constructor the static calc cell is cast to `IMetadataItemProvider` just to reach `MetadataValues`. Later, the item that `GetOrCreateItem` returns for `AlwaysSaveCalcs` is cast to `IValue<Variant>` before `Value = true` is set. The same pattern repeats in other places: the sheet's `UpdateIsHidden`, the legacy comment deserializer, `Formset`'s metadata property, and the active-cell metadata lookups on `cell.Parent`. The reason is probably that `MetadataValues` is implemented explicitly or sits only on the provider interface, and that `GetOrCreateItem` returns a type without a settable `Value`.

I want the types to expose these members publicly, so the cell, sheet and array item types surface `MetadataValues` and `AsMetadata`, and `GetOrCreateItem` returns a value with a writable `Value`. That is better than adding a helper that hides the cast. Once that holds, each call site drops its cast, and this file only loses the two casts. Behaviour must not change. The null check on `staticCalcCell` stays. The parent and inner paths in the active code still need a look for nullability. A test should set `AlwaysSaveCalcs` on a form definition cell and check that the data cell's metadata value becomes true.